In CoinGemBonus, the local variable holding the random flight shortening is misspelled as "andomDelay". The typo makes the coin/gem flight code harder to read and search, and it doesn't match the comment describing the delay. Rename it to a correctly spelled name, with no change to timing or animation behavior.

The coroutine in CoinGemBonus picks a random value in Range(0, 0.5f) and uses it four ways. It shortens the DOMove to Destino to 1f minus that value. It delays the coin and gem DOFade until 0.5 s before the move ends. It sets the WaitForSeconds before the DOScale shrink. The comment above explains this with the 0.2 example, but the variable is spelled "andomDelay", which looks like a dropped letter and makes the arithmetic harder to follow.

The fix is a pure rename to randomDelay at the declaration and every use in this method. The variable is local, so nothing outside the coroutine can refer to it. I'll keep the expressions exactly as they are, including the 1f - x - 0.5f fade delay and the 0.5f - x wait, so the visual behavior is identical. I won't pull the 0.5f and 1f literals out into constants, since that's beyond a typo fix. The only check needed is that it compiles and that no leftover "andomDelay" reference remains. No behavioral test is needed.